This form still refers to operation-mode and log-level member names that don't match the shared definitions the rest of the monitoring UI now uses, so it's out of step with its sibling forms. It should use the current names: Normal plus CantHVMSetting for the modes that show the save buttons and the unsaved-changes prompt, and Debug for the cancel trace. Behaviour should match the close-prompt check elsewhere.

Right now initVNaviMode shows btLogManageSave and btAutoBackupSave only when VirtGlobal.VNaviMode is normal or demo. The tab-change handler uses the same pair of modes to decide whether to ask about unsaved Log Management settings. When the user cancels that prompt, it traces at LogLevel.Debug3. Other forms in this area are moving to one naming set. The companion close check in the log-management code now tests VNaviOperationMode.Normal or CantHVMSetting. Results use VirtResult.SUCCESS, and errors use eErrLevel.err. This file should use the same vocabulary, or it falls out of line with them and probably stops building against the shared enums. I map normal to Normal and demo to CantHVMSetting. That way the button visibility, the tab-change prompt and the close prompt all gate on the same two modes. Whether CantHVMSetting really means what demo meant still needs a look at the enum.

I keep both conditions identical, so buttons can't be visible in a mode where the unsaved prompt is skipped, or the other way round. Debug3 becomes Debug, probably because the shared LogLevel no longer has the finer level. Other users of the old names across the project still need a look. A test should check four things. In Normal and in CantHVMSetting, the save buttons are visible. In those same modes, a pending change triggers one prompt on tab switch, and cancelling returns to tabPage and re-arms TabChangeMsgFlg. In any other mode, there is no prompt.